Two handlers, the one that saves a QC result and the one that logs downtime, each need to know whether the store accepted the change. Only then should they clear their entry fields. Right now each keeps its own flag that is set inside the lambda, which is clumsy and easy to get wrong in the next handler written this way. The shared store-change wrapper should tell callers whether the action went through, and both handlers should keep their current behaviour.

Run wraps every direct store change. It calls the action and sets Changed only when the action returns. An ArgumentException or InvalidOperationException becomes a user warning, and anything else goes to ProductionUi.Error as a save error. It always finishes with LoadBatch. Because it returns void, the QC handler and the downtime handler each declare a local saved flag, set it to true inside the lambda after calling _store.AddQcResult or _store.LogDowntime, and return early if it is still false. That flag duplicates what Run already knows at the point where it sets Changed. I could pull the handling out into a separate helper that rethrows, or let the handlers catch exceptions themselves, but that would split the warning and error handling that Run exists to keep in one place.

So Run becomes a bool method. It sets a local done to true at the same point as Changed, and returns it after LoadBatch, so the reload still happens on both paths. Done is true exactly when the action returned without throwing, which is the same condition the old flags tracked. Both handlers can then test the result of Run directly and drop their flags. Other callers of Run that ignore the result still compile unchanged. A test should check that a refused QC result or downtime entry leaves the fields filled, and that a successful one clears them after the reload.